The cylindrical gear FE settings (Ansys executable location and FE working directory) are still stored and looked up through the old Masta-specific settings mechanism. They should move to the shared CALLEMEX settings infrastructure, so they persist and load like the other shared settings. When no working directory is set, the default "FE-Masta" folder should sit under the new shared base location.

Today CylindricalGearFESettings derives from MastaSettingsSubgroup. Its two persisted fields, m_AnsysExecutableLocation and m_FEWorkingDirectory, carry MastaProperty attributes, and the static accessor returns MastaSettings.Current.GetSection<CylindricalGearFESettings>(). The working-directory getter falls back to Path.Combine(Folder.ROOT, "FE-Masta") when the stored string is empty. I want this class on the shared settings path. So I rebase it onto CALLEMEXSharedSettings, mark the fields with the XmlData attribute under the same key names, and have the accessor fetch the instance from SharedSettingsStore.Current.Get<>().

Keeping the keys "AnsysExecutableLocation" and "FEWorkingDirectory" unchanged probably lets values map across, though whether old saved Masta settings actually carry over still needs a look. The empty-string check stays exactly as it is. Only the base folder changes to TBO.XT; that identifier's name is unclear to me, so I should confirm it points at the intended shared root. Since no other code file changes, the existing constructor and the rest of the class must work against the new base class as they are, and I need to verify that. A test should pin three things. The accessor returns an instance from the shared store. Both fields round-trip through XML under their key names. An empty working directory resolves to "FE-Masta" under TBO.XT, while a non-empty one takes the other branch.